Message filtering by minimum severity does not follow the message-type enum's own ordering. Every comparison between a message's `Type` and `MsgTypeMin` first narrows both values to a byte. If any `MsgTypes` value falls outside the byte range, the narrowing can wrap it, and messages are then wrongly included or dropped.

This affects finding the latest matching message, listing messages from a start ID, collecting all matching messages, and building the global message string with its severity labels.

Filtering should compare message types directly, so it stays correct whatever values the enum holds.

The collection code filters messages by severity in several places. One loop walks backwards from `pMsgCounter` to return the latest message whose type meets `MsgTypeMin`. Another collects messages from `StartID` up to `pMsgColl.Count`. A `foreach` gathers every match in insertion order. Two near-identical blocks switch on a message's type to build `GlobalMsgsStr`, adding a label such as " TORTERIOMsg_Warning: " only when `MsgTypeMin` allows it. In all of these, each operand is cast to `byte` before the comparison.

Those casts are the weak point. Comparing through `byte` only matches the enum's real ordering while every value lies in 0 to 255. A runtime conversion of a larger or negative underlying value is unchecked by default, so it wraps silently. A negative member would become a large byte, and a value above 255 would become a small one. The threshold test would then quietly return the wrong set. I am not sure whether `MsgTypes` has any such values today; I still need to check its declaration. Even if it does not, the casts tie correctness to an assumption nothing enforces, and they make the conditions harder to read.

The fix is to compare the enum values directly. C# defines the relational and equality operators on enums over their underlying values, so `Type >= MsgTypeMin` and `MsgTypeMin <= MsgTypes.IsError_Critical` mean exactly what the code intends. The obvious alternative is to cast to `int` instead of `byte`. That would widen the range, but it would still hard-code an assumption about the underlying type, and it keeps the noise. The direct comparison is shorter and tracks the enum however it is declared. I will make the change consistently at every site: the three filtering loops and all eight conditions in the two string-building switches. A leftover byte cast in one place would make the paths disagree.

As long as every `MsgTypes` value fits in a byte, behaviour does not change, because narrowing preserves order in that range. The `unknown` case keeps its equality check. Its label is added only when `MsgTypeMin` is exactly `unknown`, not for any threshold at or below it. The other three cases keep their `<=` checks. The backward loop still stops at index 1 and returns the first hit from the top, so it still yields the latest matching ID. The forward loop still runs inclusively to `pMsgColl.Count`. Nothing about the `(TORTERIOMessage)` casts on collection items changes.

Nothing else should need to change, because only the comparison expressions differ and the operand types stay the same. Other code that compares `MsgTypes` through numeric casts may have the same weakness, so I should search for it. I should also look at how `MsgTypeMin` is declared and passed in. If callers build it from a raw number, that conversion deserves a look as well.

Tests should pin down the threshold semantics for each entry point. Given one message of each type, a minimum of `IsError_NonCritical` should return only the warning and critical messages, in ascending ID order for the list functions. The latest-match search should return the highest qualifying index and skip newer messages below the threshold. For the string output, a minimum of `unknown` should produce the unknown label. Raising the minimum should suppress labels for lower severities while keeping the higher ones. If the enum can hold values outside the byte range, a case that uses such a value would catch any return of the narrowing.